In the simulated receiver's sine mode, the per-sample angle increment is stored in a field with the cryptic name `_da`. It is used in the offset setter, in the simulation setup, and in sample generation. The doc comment on SineOffset refers to it too. Readers have to work out what it means. It should have a descriptive name so the sine logic is easier to follow and maintain, with no change in behaviour.

Right now, when ComputeSimulation runs in Sine mode, it converts the interval to seconds. It rounds the sine period into `_inPer` samples per period. It then sets `_da` to 2π divided by `_inPer` and derives the starting index `_perCnt` from `_sineOffset / _da`. The SineOffset setter repeats that division. Sample generation computes MinVal plus half the range plus the sine of `_da * (_perCnt % _inPer)` scaled by that half-range, then increments `_perCnt`. So `_da` is the radians advanced per sample, but the name says nothing about that. The SineOffset doc comment even has to mention it by name.

I'm going to rename it to `_angleStep`. It's a private field, so the rename is limited to its uses in this class, which are the setter, ComputeSimulation, the sample computation, and the comment. I'm deliberately leaving the existing quirks alone. Setting SineOffset before ComputeSimulation still divides by an unset step. `_inPer` and `_perCnt` could also use clearer names, but I'm keeping this change to one field so it stays a pure rename. I should still search the project for any reflection or serialization that names the field, though that is unlikely. For a test, I'd pin down that generated sine samples for a fixed interval, period, offset and range come out identical before and after the rename.